When orders are imported from an Excel sheet that has no order-total column (everything except the Cafe24 sheets), the saved order's purchase amount (osg) comes out as zero. It should be the sum of the order's line amounts, so imported orders show a real total. Orders from Cafe24 sheets, which do carry a total, should keep the sheet's figure.

BuildOrdPacket writes the ord header from the box's first item. For the amount field it currently uses first.BuyAmt directly. Only the Cafe24 layouts fill BuyAmt. For every other sheet the field is probably left at 0, so the order is saved with a zero purchase amount even though its lines have quantities and unit prices. I don't want to push totals into every parser. I'd rather work out the value where the packet is built. If BuyAmt is nonzero I keep it. Otherwise I sum the lines of the box, each rounded as Math.Round(Su * Tg, 0), and skip lines flagged IsIgnored, since those don't become osan rows.

One edge case is a Cafe24 order whose stated total really is 0. It would fall back to the line sum, which seems acceptable. Rounding per line rather than on the total probably matches how line amounts are stored, though that still needs a look. The other fields (ShipFee, the free-shipping flag) stay as they are. The import test should check that, for a sheet without a total, ord.osg for an order with two lines equals the sum of those lines.